The event-handler factories in EditorShell each build a handler delegate into a temporary local and then return that local on the next line. The temporary adds nothing. The closure classes for the text box key-down and the locals list view double-click keep the windows model in a field named just "x", and their constructors take a parameter of the same name, so it is hard to tell what the field holds. The wanted outcome is that this code reads plainly, with names that say what they are. Behaviour must not change.

Right now every handler factory in EditorShell has an Invoke override that takes the F# callback, wraps it in an adapter, builds a delegate from the adapter's Invoke, stores that delegate in a local such as changedEventHandler, buttonEventHandler, routedEventHandler or keyEventHandler, and returns it. This happens for the PropertyChanged, model PropertyChanged, MouseButton, Routed, Key and PropertyChangedArgs factories. The local is written once and read once. It gives no name that the expression does not already show, so each of these methods can simply return the new delegate.

The other problem is naming. TextBoxKeyDownClosure and ListViewDoubleClickClosure keep an EditorShell.WindowsModel in a public field called x, and their constructors take a parameter x and assign this.x = x. Since the type is WindowsModel, the natural name is windows. I'll rename both the field and the constructor parameter, so the constructor becomes this.windows = windows.

A rename of a public field is not local to this file. These closure classes are partial, so their Invoke bodies, which probably use the field to reach the windows model, live in other parts of the same class, and every one of those reads of x has to become windows. I still need to look through those partial parts and fix each use. A missed one will not compile, so the compiler will catch it.

The callers also need a look. In CreateLocalsView the ListViewDoubleClickClosure is built as new EditorShell.ListViewDoubleClickClosure(x, view), and that method's own parameter is also called x. I'll rename it to windows there too, along with the confusing locals in that method: name is a Border factory for the name cell, columns is the GridView, and rows is the ListViewItem style. They become nameCell, gridView and rowStyle. The tag string "nameCell", the column headers, widths and bindings, and the existing comment all stay as they are. Wherever TextBoxKeyDownClosure is built probably needs the same change in naming for its argument, and I'll check that as well.

I considered going further and replacing the small adapter and factory classes with lambdas. These are FSharpFunc subclasses wired through RuntimeHelpers.CreateEvent and CommonExtensions.AddToObservable, and changing how handlers are built or detached could change how they are matched for removal. That is not what this task is about. Keeping the same delegate construction and only dropping the temporary keeps the objects created exactly the same. Each factory still makes one new adapter and one new delegate per call, so detaching works as before.

No runtime behaviour should move, so a test needs to pin down that nothing changed rather than check something new. The build must succeed with every partial closure part updated. After that, a quick manual check is enough. Double-clicking an empty name row in the locals view should still work, which is what the stretched row style and the ListViewDoubleClickClosure exist for. Key-down handling in the text box should still reach the windows model. If there is any existing coverage of event attach and detach through these factories, it should pass unchanged.